Code that calls ToElement with serialization options on a table object currently fails, because the two-argument overload throws NotImplementedException. Callers passing SerializationDefault should get the plain element form, with one property per column, so this path stops failing at runtime.

Today the two-argument ToElement is a stub that takes two untyped objects and throws NotImplementedException. Any caller that passes serialization options, probably with SerializationDefault, fails at runtime. The class already has a single-argument ToElement for a DataObject that writes the plain form, and SerializationDefault is a bare static property with no documentation. The new InputParameter constructor reads an element in the form ToElement writes, so the options overload has to produce that same plain shape.

I'll make the overload an extension on DataObject that returns Element and simply delegates to ToElement(dataObject). I'm not adding option handling, because the only option callers use is the default, and inventing other forms would be guesswork. The options parameter stays typed as object to match SerializationDefault. I also need to check that existing call sites still bind and don't become ambiguous with the one-argument extension. A test should confirm that ToElement(obj, SerializationDefault) gives the same element as ToElement(obj), one property per column.